Under Mono with no window manager, keyboard shortcuts in the main HyperDent form stop working once a modal dialog such as Add object has closed. Del no longer deletes the selected part and Ctrl+Z no longer undoes, because the key presses reach no window. The shortcuts should work again right after any dialog closes, and a test should guard this.

When a modal dialog closes, the form is enabled again. Under Mono without a window manager, nothing gives the keyboard focus back to the form's window, so the key messages have no window to go to. As a result ProcessCmdKey, which handles the menu shortcuts, never runs. My fix is to override OnEnabledChanged. When the form becomes enabled, has an ActiveControl, and does not already contain the focus, I focus that control. Putting it in the enabled transition is better than hooking each dialog call site, because it covers every modal dialog in one place. The ContainsFocus guard keeps it from taking focus away when focus is already inside the form.

For the test, the form has to behave as it does under Application.Run in Main. That means an ApplicationContext set through the private "context" field, so the form is enabled only after the dialog's loop ends. The test opens a tetrahedron through ShowOpenPartDialog. It then sends Del through a new Key helper that delivers the key to whichever window XplatUI reports as focused, and asserts the part is deleted. Then it sends Ctrl+Z and asserts the part is back. If no window has focus, the helper fails the test.